The LliaoOut, MB and MK app services repeat the same generic base-class declaration across several partial files. They also copy the same approve, new-save and update return-DTO handling. I want this duplication gone so the services stay consistent and a change to the shared behaviour only has to be made once.

Right now this partial of LliaoOutAppService restates the full BaseBusinessAppService list with the LliaoOut DTOs, t_ms_sheet_master and t_ms_sheet_detail. The other LliaoOut partial does the same. C# accepts this only while every copy matches exactly. The file also overrides DealApproveReturnMasterDTO to copy work_date and time_stamp from the master, set confirm_man and confirm_manName from the operator, and set isApproved to true. MBAppService has the same body. I'll drop the repeated base list and the override. The base class then has to be declared in a single place, and the approval handling has to come from common code. Where each of those ends up probably still needs a look, because I'd rather share it than keep copies.

The remaining partials still call base(new LliaoOutValidator()) and override BeforeUpdateSave and CreateDetail. So the class must still derive from the base through some partial, or it won't compile. A test should approve a LliaoOut sheet and an MB sheet and check that the returned master DTO still carries work_date, confirm_man, confirm_manName, time_stamp and isApproved true.